The WordPress sync tests cover a ticket that comes in from the site, but nothing checks that the ticket's link to a contact survives the round trip. On the site, a ticket is tied to a contact by an entry in a separate linking form. After a sync, the server should hold that same ticket-to-contact link, pointing at the paired ticket and the paired contact. Please extend the ticket test so it proves the link arrives. Without that, a broken link step would go unnoticed, and tickets would reach the server detached from the people who raised them.

Today the WordPress test class sets up three site forms: users, contacts and tickets. Their form ids go into a `WordPressConfig`. `TicketFromTheSite` adds a user entry, a ticket status and a ticket category. It then adds one ticket entry, pairs users, runs only the ticket sync step, and fetches the ticket over `api/Ticket/` to check the subject. Nothing in the test touches contacts or any link between a ticket and a contact, so the link step is never exercised.

The site models the relation as its own form, with TicketId and ContactId fields plus CreatedBy and ModifiedBy, the same as the other forms. So the fake `FormSite` needs a fourth form. The config needs its id too, through a `TicketToContactFormId` property, which I assume already exists on `WordPressConfig` because the sync reads it. I'll add a constant for it next to the other form ids. Any unused number that doesn't clash with 47, 3 or 5 will do, so I'll take 7.

The ordering inside the test matters. The link entry refers to the ticket and the contact by their site entry ids, which means both entries must exist first. I take `entry["id"]` and `contact["id"]` from what `AddEntry` returns. The sync steps have an order as well. Contacts and tickets have to be pulled in and paired before the link step runs, or the link step has nothing to map the site ids onto. So the test steps contacts, then tickets, then ticket-to-contact links, each through `Step<TSyncService>(service)` as the other tests do. I also move the user entry down next to the other site entries. That is cosmetic, but it keeps the server-side setup (status, category) apart from the site data.

Since the test now covers more than the ticket, I'll rename it to something like `TicketAndItsContactLinkFromTheSite`. The contact entry fills FirstName, LastName and the CreatedBy/ModifiedBy fields with the paired site user name, so the contact step can attribute it. Comment is left empty, which the contact step probably tolerates; that still needs a look if the step fails.

For the assertion I resolve the server ids via `Paired<WordPressTicketHeaderPair>(entry)` and `Paired<WordPressContactHeaderPair>(contact)`. Then I load links by contact id through `ITicketToContactService.LoadAllWithContactId`. I insist on `.Single()` and check that its `TicketId` equals the paired ticket id. This pins down two things: exactly one link exists, with no duplicate from a second pass, and it joins the right pair. I keep the API check of the subject so the original coverage stays.

The test depends on services the link step needs that have to exist on the server side. Those are a ticket-to-contact object service with a by-contact read, and a sync-header service that lists links by timestamp or by id. Both need registering in the Spring context under names that `Get<T>()` resolves, which I'll confirm when wiring them up.